In the GvG battle menu button's click handler, the animator controller component sits in a local variable named `value`. That name says nothing about what it holds, so the toggle logic is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly the same.

The handler returns early when the Button is not interactable. Otherwise it fetches the GvgMenuViewAnimatorControll from menuAnimater's transform and stores it in `value`. If MenuClickCheck is false, it calls ClickTerm to block clicks for a period. It then negates the Animator's "View" bool, passes the result to SetIsOpen, and writes it back to "View". With a generic name like `value`, a reader has to look back at the GetComponent call to know what ClickTerm and SetIsOpen are being called on.

I'll rename the local to `animatorControl` and update its three uses. This matches the descriptive rename being made in a nearby Guild view. Nothing else changes: not the control flow, not the early return, not the "View" key, not the order of ClickTerm, SetIsOpen and SetBool. No new test is needed. The existing menu-toggle behaviour just has to stay identical, including that a click does nothing while MenuClickCheck is true.